Reading ACR memory through GetACRMemory can lose or mix up replies when other traffic shares the controller connection, for example a DataWaiting subscriber reading at the same time. Memory reads should always get their own reply and leave nothing stray for other readers.

Right now GetACRMemory calls _acr.PeekMemory straight away, casting the type and count to bytes, and its summary says outright that it does not take _locker. Other calls in this class probably serialize on _locker, so a peek can overlap with them on the same connection. Then a reply meant for the peek can be picked up by someone else, such as a handler reading on DataWaiting, or the peek can get the wrong one. The simplest fix is to wrap the PeekMemory call in lock (_locker), the same way the rest of the class guards the connection. I will keep the byte casts and the note about a count above 255 wrapping, and drop the sentence about not locking.

SetACRMemory comes right after and still needs a look to see whether it locks. The companion test hooks a DataWaiting reader and runs GetSdoResponseValues many times. It expects the second value of every response to come back correct and the reader to collect nothing, which pins down that replies stay with the call that asked for them.